The click-in-order puzzle script and its sibling scripts use vague or misleading names. The parsed answer sequence is called `st`, and the parameter of `showAni` is called `index`, which shadows the class's own `index` field even though it holds a button name. The timer callback is also wrapped more verbosely than it needs to be. Readers misread this code easily. It should be clear to read, and gameplay must stay exactly the same.

In this script, `Start` splits `Answerstr` on commas into a field named `st`. `check` compares `int.Parse(st[index])` against the clicked number and treats `index == st.Length-1` as the last step. The name `st` says nothing. It is worse in `showAni(string index)`, where the parameter shadows the `int index` field that tracks progress, yet it is really the button name used to build the path "item/"+…+"/ani". I'll rename the field to `answers` and the parameter to `btnName`. I also want to pass `canClickInit` to `addTimer` directly through a method-group conversion instead of wrapping it in `new Timer.TimerCallback(...)`. Its signature, `(int id, object obj)`, should match the delegate `addTimer` expects, so the conversion ought to compile implicitly, but I'll confirm that.

This is a pure rename, so the behaviour has to stay identical. The shadowing of `index` never changed behaviour inside `showAni` because only the string was used there. I'll do the same `st`→`answers` rename in the g3 variant and clean up similar names elsewhere, such as `a` in putItem_op_g3 and the `upDowm` typo in g2_op_1. Since these are private members, the rename shouldn't reach any other code, but I'll search for other uses to be sure. Any test only needs to confirm that correct and incorrect click sequences still open or reject as before.